When the final secret door triggers, the player is meant to be turned to face exactly 90 or -90 degrees about Y. Today the facing comes out only approximately sideways, which throws off the cutscene and the movement that follow. The player should end up facing exactly sideways.

The code sets the player's rotation by building a Quaternion by hand. It puts 90 degrees in radians (about 1.57) into the y component and 1 into w. That is not how quaternion components encode an angle. The result is not a unit quaternion either. Unity normalises it, so the player ends up at some angle near a side-on facing but not at exactly ±90 degrees. The branch test reads rotation.y, which is the quaternion's raw y component and not an Euler angle. That only matters for its sign, and I leave it as it is.

The right fix is to build the rotation from Euler angles with Quaternion.Euler, using 90 and -90 degrees. Those values read directly as degrees and give a proper unit quaternion. FakePrisonDoorUpdate has the same block with the same mistake, so it should get the same fix to stay consistent. A test should check that after the trigger the player's eulerAngles.y is 90 or 270, within a small tolerance, depending on which branch ran.